The ad tests in the service suite wire up their in-game ad controller by hand. The new quest tests need the same controller, so the wiring would be copied again and could drift. One shared setup is wanted, so every test builds ads the same way.

Right now `InGameAds` calls `Level()` and then spawns an `IngameAdController` with a long setup. That setup sets `gameController`, `player`, `targetArrow` and `useAds`, puts a `Text` reading "Watch an ad" on `buttonShowAd`, and fills `questItems`, `containsMultipleItems` and `useWallhack`. Afterwards it assigns `Game.ingameAdController` itself. `Level` is being widened so that a quest on the player is linked to the GameController and an IngameAdController. The quest tests rely on that, so the common part should live in `LevelTest` and not in this one test class.

My plan is to call a shared `Ads` helper with a setup callback. Here I only keep what this suite changes: `useAds`, the quest items and the two flag arrays. I still need to check that the helper covers everything I stop doing here. That means the game, player and arrow references, the button text, and assigning `Game.ingameAdController`. Otherwise the existing ad tests lose state quietly. `Engine.Step()` and the return stay as they are. The current ServiceTests ad tests, run unchanged, are the check that the behaviour is the same.